Tab, control, summary and indexing wrappers each name logical-query validation with a different QueryClass value: LOGIC here, AppearanceLogic, qcWhere or CONDITIONAL elsewhere. Logical queries should all validate and open the query builder under one consistent logical classification, so the same query behaves the same everywhere.

Right now the tab wrapper validates its LogicalQuery with QueryHelper.IsValidQuery and QueryHelper.ValidateQuery using QueryClass.LOGIC. Its QueryBuilderType also returns LOGIC for every property name. Sibling wrappers use AppearanceLogic, qcWhere or CONDITIONAL for what is really the same kind of query. I am moving the enum to a single Logical member, plus Standard for record queries, so the old names should no longer resolve. I could leave this file alone behind an alias, but a one-name swap is clearer than keeping the old names alive.

Nothing else in the tab path changes. The empty-query check still comes first, and each error is still reported as its own "Logical query error: " message against LOGICAL_QUERY. IsValidQuery and ValidateQuery need the same class so that the reported errors match the pass/fail result. QueryHelper's handling of Logical still needs a look, to confirm it accepts what LOGIC accepted. A test should confirm that a bad tab logical query gives the same messages as before and that QueryBuilderType returns Logical.